The document editor reacts to the chosen document type using enum member names that don't match the ones used elsewhere for the same types. This is clear from the numbering prefixes, the VAT register filters and the import name mapping. The same types appear under different names depending on where you look. Some checks also point at the wrong kind of document: the "Procedura:" label and the RR fields are tied to types that are not margin or RR invoices. Every per-type behaviour in the editor should use the single agreed set of type names and select the correct document kinds.

When the selected document type changes, this handler in the view model sets up the form. It preselects a settlement method for a sales invoice. It switches the "paid" text and the completion-date label for advance invoices. It shows the RR fields, relabels the settlement method as "Procedura:" for one type, shows the Intrastat fields for intra-community supply and acquisition, and shows the corrected-document field for corrections. It swaps the month and completion-date fields for order-date and delivery-deadline fields on the two order types, and it toggles the shipping and offer panels. Each of these is a comparison against a member of TypyDokumentowEnum, and the names it uses (FakturaVAT, FakturaZaliczkowa, RolniczyZaliczka, WydrukPZ, WDT, WNT, KorektaFaktury, ZamowienieHurtownie, ZamowienieOdbiorca) are not the names the rest of the code now uses.

The other places that switch on this enum have been brought onto one naming scheme. The prefix mapping, the register filters and the import parser between them use FVSprzedaz, Fmarza, FVProforma, FKorekta, Fzaliczkowa, Fkoncowa, FRR, Feksportowa, FWDT, FWNT, ZamowienieOdKlienta, ZamowienieDlaDostawcy, Oferta and so on. This handler is still on older, inconsistent names, so it probably no longer builds, or at best refers to members that mean something else. Two of the old names were misleading on their own. The "Procedura:" label belongs to the margin invoice, where the margin procedure replaces the settlement method, so it should key on Fmarza and not on anything named after a PZ printout. The RR panel belongs to the RR invoice, which is FRR.

I want each check to compare against the canonical member for the document it is meant for: FVSprzedaz for the settlement preselection, Fzaliczkowa for both the paid text and the "Data otrzymania zaliczki:" label, FRR for czyRR, Fmarza for SposobRozliczeniaLabel, FWDT and FWNT for Intrastat, FKorekta for the corrected-document field, and ZamowienieDlaDostawcy and ZamowienieOdKlienta for both the order-field swap and czyMagazynowy. I also considered adding the old names back as extra enum members with the same values. I'm rejecting that because the prefix mapping falls back to typ.ToString() for unlisted types, and members that share a value make that output depend on which name the runtime picks. Comparing integers directly would hide the meaning even more. Plain comparisons against the single set of names keep the code readable and checked by the compiler.

The Oferta check and the structure of the handler stay as they are. So does the ordering where _typDlaSposobowRozliczenia is assigned before HookSposobyRozliczeniaLoaded and before SposobyRozliczeniaDlaTypu is raised. The two order-type conditions need to stay in step with each other, because one drives the date fields and the other drives the shipping panel. If they drifted apart, a supplier order could show shipping data without its delivery deadline.

Any other files that still use the retired names need a look, including XAML converters and print templates. These are probably part of the same rename. Stored type values should be unaffected only if the numeric values of the members are unchanged, and I need to confirm that in the enum definition before relying on it.

A test should drive the type change for each relevant member and assert the results. Fmarza should produce "Procedura:" and every other type the resource label. FRR should make RRPolaVisible "Visible". FWDT and FWNT should turn Intrastat on, and FKorekta the corrected-document field. Fzaliczkowa should set the advance paid text and the "Data otrzymania zaliczki:" label. Both order types should collapse the month and completion-date fields and make DaneWysylkiVisibility Visible. A plain FVSprzedaz should get the defaults, plus the settlement preselection once the lookup is loaded.